Order booking and order advances have screens now, but nothing proves they work from start to finish, or that the order reports agree with them. A booked order with advances should show in the booking report with the total advance held. The all-orders report should show it as booked with that advance. As the order moves on, the same report should show it as with the smith, ready, and delivered. The screens should also refuse a missing customer, an unknown order number, or a reversed date range. Without this, a broken report or advance goes unnoticed until a customer asks.

The existing order and repair tests drive the smith issue, smith receipt and delivery screens. They check the results only by querying JewelOrder, JewelRepairSmith, DPurchase and OutStanding. None of them opens the order report, so a status the report works out wrongly would pass. The new booking and advance screens have no tests at all. The booking report, the all-orders report and the delivered report are not exercised anywhere.

To fix the report gap cheaply, I'll write one shared helper. It opens FrmOrderReport, sets the from and to dates to the order's day, picks RadioAll, and clicks OK inside an Answers("OK") scope in case the report pops a message. It then scans Msf for the row whose trimmed OrderNo equals the number passed in, and returns the Status and the Val of Adv_Amt joined by a space. If no row matches it returns an empty string, so a missing order fails with a readable difference. One string comparison per stage keeps the existing tests short. I then append one assertion to each existing flow: "SMITH 0" after the issue on 6 June 2026, "READY 0" after the receipt on 9 June, and "DELIVERED 0" after the delivery on 16 June. Those flows take no advance, so zero is right. The report's OrderNo column probably holds the bare number rather than the JO-prefixed one, which is why the helper compares against CStr of the integer.

For booking, I'll seed a unique customer whose short name is "OB" plus the unique number, a product, and a subproduct. I also insert the CASHCODE row into PARAMCONTROL, but only if it is missing, since SaveOrderAdvance posts the cash side against a cash code. The test enters the customer by short name and checks LblCusName. It fills one grid row: weight 10.500, stone 0.500, rate 6000. Pressing Enter on the rate column must give a net weight of 10.000 and an amount of 60000.00. It saves with a 1000 advance. The booking and due dates come from DateSession, so I read RDate back from JewelOrder rather than hard-coding a day. I use RecIssNo as the number the other screens accept, and check that the stone weight landed in JewelOrderStone.

Next comes a second advance of 500 through the advance screen, keyed by that RecIssNo. Its grid must first list exactly the one earlier advance. Afterwards, OutStanding for the order must net to 1500. The cash Collection rows with Flag 'C' for the customer must also total 1500, because that flag carries the customer in TCusCode while CusCode holds the cash code. The booking report must show 1500 in Advance on the order's row, and the order report must read "BOOKING 1500".

The refusals get their own test. Saving a booking with a weight but no customer must show "Invalid Customer". In the advance screen, an unknown order number "JO-NONE" must answer "Invalid Order No" twice: once on Enter, and again on save, because the order number stays empty. The form must stay open. The delivered report with the from date after the to date must show "Invalid Date".

Edge cases to watch: the customer code is drawn from 700000 up to just under 990000 to avoid clashing with real data. The report scan has to tolerate rows from other tests on the same day, which is why it matches on the order number instead of the row position. Each Answers scope must list the prompts in the exact order the screens raise them.